Several scripts are full of explicit casts that do nothing: ints cast to float right before they meet a float, values cast to the type they already have, and an int-to-float round trip around a modulo. In ItemButtonScroller the layout, touch-mapping and fling code is hard to read because of them, and the same noise appears in a few other scripts. I want these redundant casts gone so the arithmetic reads plainly. The behaviour of the scroller, item layout, hit-testing, cake placement and screen sleep setting must stay exactly the same.

ItemButtonScroller wraps almost every mixed int/float expression in explicit casts. Texture widths and heights are cast to float before going to AppController.getMWidth and getMHeight. Screen.height is cast to float before touchPos.y is subtracted from it. num and parallelItems are cast before they are stored in itemsIn_axis. direction is cast before it is multiplied by scrollerSpeed. None of these change the result. C# widens int to float on its own when an int meets a float operand, and probably when it is passed to a float parameter too. So the casts only add noise around the arithmetic that decides layout and touch mapping.

The one I need to think about is the column index in the button layout loop. Today it is (float)((int)((float)i % this.itemsIn_axis.x)). It takes the float remainder, truncates it to int, and widens it back. If I write i % this.itemsIn_axis.x instead, the truncation only matters when the remainder has a fractional part. itemsIn_axis.x is only ever assigned from num or parallelItems, both whole numbers. For a non-negative loop index i, the float remainder is therefore already a whole number, and the int step drops nothing. The check num2 < itemsIn_axis.x - 1f then sees the same values as before, so the wrap to a new row still happens after the last column.

The fling velocity is direction * scrollerSpeed / touch.deltaTime. If scrollerSpeed is a float, which the comment's example suggests, the product is a float either way. If it were an int, the multiplication would stay in int until the division by deltaTime. For the small values involved that still gives the same number. It is worth a quick look at the field type before I drop that cast. The cast in front of Screen.height in the two touch-to-index branches and in the rectangle hit-test goes for the same reason as the others, because touchPos.y is a float.

The same cleanup belongs in the other scripts. In ItemButtonScrollerMine, x = (int)i / (int)itemsIn_axis.x casts i, which is probably already an int. I keep the cast on itemsIn_axis.x, because that one really converts a float and it is what makes the division an integer division. In cakeDraging, the (Vector2) in front of itemInformation is probably a cast to the type the field already has. In EscapeScript, the cast on SleepTimeout.NeverSleep can go as long as that constant is an int, which I believe it is in Unity. I'll confirm it compiles cleanly. Further files probably carry the same pattern and should get the same treatment. The rule is to remove only the casts that are redundant and to leave every cast that narrows or truncates.

I prefer removing the casts outright over swapping them for something like float literals or helper conversions. The code already depends on implicit widening in many places. Keeping the explicit form only in some spots would suggest a difference in meaning that isn't there.

A test should pin the observable numbers. For a given skin and itemSizeFactor, itemSize should come out unchanged. For a grid with several columns and a button count that is not a multiple of the column count, the button rectangles should be the same, especially where a row wraps. The index a touch maps to should be the same in both orientations, and the hit-test should give the same result at the edges of the visible rect. The fling velocity for a known direction, speed and deltaTime should also match.